The alarm type's hash code depends on an external generic hash-builder from the Alvivia library, which needs a `using Extensions` import and a nineteen-entry type list that has to match the argument list by hand. Several adjacent arguments share a type, so swapping them still compiles but quietly changes the hash. The hash should stay consistent with Equals and should not depend on that external helper.

Right now GetHashCode builds an `Alvivia.HashBuilder<...>` with nineteen type parameters, most of them string or `Nullable<long>`, and then passes the backing fields in the same order. The risk is the type list itself. If two same-typed fields, such as `object_idField` and `object_nameField`, trade places, nothing fails to compile and the hash changes without any warning. It also ties this generated type to an external helper and to the `using Extensions` import. Related types such as Job, KeyManager and UserGroup use similar helpers (Fold, gn), and those are being converted the same way.

I'll replace the builder with an anonymous object over the same nineteen fields. Its compiler-generated GetHashCode combines each field's default hash, and the field types are inferred, so there is no separate type list to keep in step. Null and unset fields are fine because it still reads the raw fields. Once that is done, the import can go. A test should check that two alarms equal by Equals produce the same hash, including when they are only partly populated.